The right-click menu on the plots in the Panel Info and Edit Profile Table forms offers Zoom In, Zoom Out, Full Extent and Pan, but these commands do not reliably change the view the way their names promise. Users need them to work. Zoom Out should widen the view. Full Extent should bring back the whole drawing as it first opened. Zoom In should zoom to a window the user picks with two clicks. Pan should move the drawing from a first click to a second. Without them, users cannot inspect parts of a long profile.

Both forms host a vdScrollableControl whose ContextMenuStrip carries items labelled "Zoom In", "Zoom Out", "Full Extent" and "Pan". As far as I can tell, these items are not properly wired to the view. Some probably act on nothing, and the interactive ones do not wait for the user to pick points. That means a user who opens Panel Info after ComputePanels, or opens the profile table, cannot navigate the plot from the menu. Since both forms share the same scrollable control, I expect one fix in the control's menu handlers to serve both. I still need to check whether either form builds its own menu.

I want to lean on the drawing engine's own view commands rather than hand-compute new view matrices from the control's size. Zoom Out is a scale about the current centre. Full Extent is a zoom to the drawing's extents, which is what the view shows when the form first opens. Zoom In and Pan become the engine's interactive window and pan actions. Those actions read two points from the mouse on the base control and block until they have them. Writing my own coordinate maths would duplicate what the layout already knows about its active action and mouse location, and would likely drift from the scroll bars.

One edge case matters: these interactive commands wait. PerformClick on Zoom In or Pan does not return until two points arrive on the view. So the handler has to start the action and let it pump messages, not return early or fire on stale points. Full Extent after a Zoom Out must genuinely recover the opened extent, not just undo one step.

For tests I pin down observable behaviour through the coordinate label and the mouse location rather than internal state. On Panel Info I read the distance at the left edge by moving the mouse 10 pixels in and parsing labelCoordinate, splitting on " , ". When opened, the left edge should sit near distance 0, within ±700. After Zoom Out it should drop more than 500 below that. After Full Extent it should come back into the range from 500 above the zoomed-out value to 100 above the opened one.

For the profile table I measure world width between x=10 and the centre through OverAllActiveAction.MouseLocation after a mouse-down. Zoom In with corners at a quarter and half of the view must shrink that width by more than a factor of 1.5. For Pan, clicking the centre and then 100 pixels to the right must lower the world x under the centre by more than 1, because the drawing follows the mouse.

Because the menu command blocks, the test needs a helper that queues the points and feeds them from a 50 ms WinForms Timer while PerformClick runs. The timer ticks through the message loop that the waiting command pumps. Afterwards the helper asserts that the queue is empty, so a command that returns without consuming both clicks fails instead of passing by accident. The helper uses the existing MouseOnView utility to drive OnMouseDown on the base control.